The shared service registration lags behind the app. The new favourites feature has nothing wired up for it, so menus cannot load or save a user's favourites, and the theme setup the navigation needs is not registered either. MudBlazor data grids and pagination still show their built-in English text in an otherwise Japanese UI. The comment on the scoped services also describes Blazor Server user circuits, which misleads anyone working on this desktop WebView app. The registration should provide all of these, with favourites storage left to each host.

Today the extension method registers navigation, help, the event bus, and the scoped loading, message-box, snackbar and modal services. The comment above those scoped services says a scope is one user circuit in Blazor Server. That is wrong here. A scope is one WebView, so the main window and each sub-window get their own snackbar, message-box, modal and loading services, and the singletons are shared by every window. I am rewriting the comment to say that.

Favourites become a singleton. `FavoritesService` keeps the loaded list and the current `UserId`, and every window should see the same favourites, so one shared instance fits how the process is scoped. It needs an `IFavoriteRepository`, and storage belongs to each host, so I register only the service and note that the host must register the repository. Any host that does not will probably fail when the service is resolved, so each host's startup needs a check. The theme factory also goes in as a singleton next to the launch service.

To get Japanese text in the grids and pagination, I register `MudLocalizer` as transient and map it to `JapaneseMudLocalizer`, overriding MudBlazor's default. This has to run after MudBlazor's own registrations or it will not win, and I still need to confirm the order. With the new namespace imports, the plain `SnackbarService` name probably becomes ambiguous, so I fully qualify it as `Lanletro.Shared.Services.Snackbar.SnackbarService`.

A test should resolve `IFavoritesService` with a fake repository and check that it is one instance across scopes. It should also check that two scopes get different `ISnackbarService` instances, and that `MudLocalizer` resolves to the Japanese implementation.